Saving and loading the second counter file (counterItem2.int) still accepts an item list with as few as 12 entries. The file now holds more counters, so a short list can break the save or load. Both operations should refuse any list too short for a full record, and leave the file and the items untouched.

Right now SaveCounterFile2 and its matching load routine return early only when items.Count is below 12. That early return comes before the path is set and the file is opened. So, as the comments say, nothing is created or left open, and on load the items keep their current counts. The record handling probably reaches items up to index 15 now. A list of 12 to 15 entries would pass the guard and then run past the end of the list after the file is already open. Raising the threshold to 16 in both places keeps the failure at the point where nothing has been touched yet.

I could clamp the loops to items.Count instead. But that would write short records that the reader, using the same file name, would then misread. The save and load guards have to stay identical. I still need to check whether other code builds these lists with fewer than 16 entries. A test should pin down two things. With 15 items, save creates no file and load leaves the counts unchanged. With 16 items, a save followed by a load round-trips every value.